Names of people show up in many formats across the application: official, compact, formal, inverted, combined and others, depending on which view built them. In this view the list of responsible staff uses its own official format, which does not match the rest of the UI. Users should see personal names in only two forms: first name then last name, or last name then first name. The view should also keep reloading the current page as it does now on person, registration and EMAW changes, now that loading a view model takes an explicit navigation argument.

The view model drives several reloads from outside the normal navigation flow. When the active person changes, when the active registration changes, and when a refresh is requested, it calls LoadData on PersonInfoViewModel, EmawInfoViewModel, the EMAP view, the registration-dependent view, or whatever NavigationAwareDataViewModelBase is current. All of these calls pass nothing. The comment next to the EMAW branch says why: these reloads happen without any NavigationArgs. Loading now expects that argument to be passed explicitly, so each call site has to say that it has none.

I pass null at every one of these call sites. The other option the code suggests is a parameterless convenience overload on the base class. That would hide the fact that these reloads carry no navigation context, and the code already relies on that fact: it reads ViewParameter and NavigationService.Current instead of arguments. An explicit null keeps that visible at each call. I still need to check that each LoadData override handles a null argument by falling back to its existing ViewParameter. That matters most for PersonInfoViewModel, EmawInfoViewModel and the view whose ViewParameter.TeilnahmeverlaufID is compared against the new registration. EvaluateEmawBadgeStateAsync stays unawaited after the refresh, as it is now.

The name work has the larger visible effect. The responsibility list builds its entries from Mitarbeiter.Name.ToString(NameType.NameFormat.Official), one of many format variants in use. The goal is to reduce personal names to VornameNachname and NachnameVorname. For this list I choose VornameNachname, because it is a list of people the user works with, and first-last reads naturally there. Other places move the same way. The employee Name property in this namespace moves from NameVorherigerSpeziell to VornameNachname. The relationship constants and the AGH and AsAflex displays, which were inverted, move to NachnameVorname, so anything labelled "NachnameVorname" actually renders that way. In BeziehungenViewModel the literal Kombiniert_1 calls should go through the BeziehungNameFormat constant. I also need to search the project for every remaining use of the retired format names, since other files are affected.

Two smaller adjustments come with this in the same area. The EMAW data construction compares ActiveReg.Status against the integer value of Teilnahmestatus.Abgeschlossen instead of Tnstatus.Abgeschlossen. The Firmenname join uses ToString(Environment.NewLine) instead of ConcatString.

In the Merkmale query for the active person, the filter compares f.PersonID.Value with ActivePersonID. Each branch already checks f.PersonID != null first, so comparing the nullable directly gives the same rows. It also avoids depending on how the query provider translates .Value. The registration branch stays as it is.

Edge cases are few. The responsibility query only picks rows where MitarbeiterID.HasValue, so Mitarbeiter should be present. Whether the navigation property is loaded still needs a look, because the format change does not alter that. For null names, the employee Name property still falls back to Name2 and then to "kein Mitarbeiter ausgewählt".

A test should check that responsibility entries render staff as first name followed by last name. It should also check that switching the active registration still reloads the view when TeilnahmeverlaufID differs, and skips the reload when it matches. Finally, it should check that the Merkmale lookup returns the same records for a person with and without an active registration.